In the order details form, the recipients list view loses its column whenever it is refilled: on loading an order, on resetting the form, and after choosing recipients in the dialog. The list then shows no heading. The single recipients column should survive every refresh.

Today lVEmpf is emptied with ListView.Clear in three places: when an order's fields are loaded, in the reset routine that blanks the text boxes, and after the selection dialog returns itemsSelected. Clear removes the columns as well as the items, so the column set up in the constructor is gone after the first refresh. An existing comment even notes this, but the call stays. Items added afterwards then sit in a list view without a header. Switching all three to Items.Clear empties only the rows and keeps the column. Re-adding the column after each Clear would also work, but it would repeat the constructor setup in three places for no gain.

A test should call bEmpf_Click and then check that lVEmpf still has exactly one column titled "Empfaenger". It should also check that the items come from the dialog's selection, in order: A, B, C.